When a popup fade is started and awaited as a task, two fade coroutines end up driving the alpha at once. The fade should run once, at the requested speed, and report finishing once. Today it can run too fast or finish twice, which breaks anything timed around it.

Both task-style fade entry points set toAlphaValue and fadeTime and then call Init. Init enables the component, which runs OnEnable, and that starts its own FadeSequence. The method then resets LerpT and starts a second sequence, which is the one the task waits on. So two coroutines advance the same LerpT. The fade probably moves at double speed and finishAction fires twice. The existing comment even describes this. My fix is to stop the FadeSequence coroutine by name right after Init in both entry points, so only the awaited one is left. I'd rather not change Init or OnEnable, because plain enabling probably still relies on OnEnable starting a fade on its own.

StopCoroutine by string only works if the OnEnable one was started by that string name, and I still need to check that. The scale and move tweens have similar double-run problems, and they are handled alongside this. A test should start FadeInCoroutine over 1 second, then check that alpha is only partway up at the half-second mark and that finishAction has fired exactly once when it ends.